Calling queryCommandState, queryCommandValue or execCommand on the document through our MSHTML COM interop interface does not work as it should. The calls are dispatched to the wrong members, so they fail or return meaningless results. Editing commands such as bold or insert link, and the state queries that drive toolbars, need to reach the intended MSHTML methods so that the editor behaves correctly.

The interface declares queryCommandState with DispId 1061, queryCommandValue with 1064 and execCommand with 1065. In the MSHTML document dispinterface these methods probably sit one lower: queryCommandState at 1060, queryCommandValue at 1063 and execCommand at 1064. That fits the symptoms. With an IDispatch-based call, the DispId alone picks the member, so each of our calls lands on a neighbouring method. That method has different parameters and semantics, so the call returns a type mismatch or a nonsensical value. Today queryCommandValue even uses 1064, the id that properly belongs to execCommand. I still need to confirm these numbers against the MSHTML type library before relying on them.

The fix is to change only the three DispId attributes. The signatures, the marshaling attributes, and the Optional and DefaultParameterValue settings on execCommand all stay as they are. I'll check that no other member of the interface already uses 1060, 1063 or 1064. I'll also look over the other DispIds nearby, such as queryCommandSupported and queryCommandEnabled, to see whether they have the same off-by-one error. A test should load a document in design mode, call execCommand("Bold") on a selection, and assert that queryCommandState("Bold") returns true and that queryCommandValue gives back a sensible value.